The afterschool activity code does not build, and the child skill-rate divisor is computed against the wrong base. The calendar-days, work-hours-text and activity-names-by-day helpers take an ISimDescription but read members that only the concrete sim description provides: the afterschool activity list, the school finish time and its display text. Separately, the divisor that slows afterschool skill gain should be the sim's current stage length in weeks, as the tunables describe ("number of weeks a child activity will last"), still clamped to the configured minimum and maximum. Both should be fixed so the career code compiles and skill rates match the tunables.

Today the skill-rate code turns the current aging stage length into sim days and divides it by AgingManager.GetSimDaysPerAgingYear(AgingStage.Child). The comment calls that a ratio against the child stage length per aging year. The tunables, though, define this value as a number of weeks. So the base should be a week, SimClock.kDaysInWeek, which makes the divisor the stage length in weeks. Clamping to kMinChildSkillRateDivisor..kMaxChildSkillRateDivisor (default 1..4) stays as it is. The worked examples in the comment still hold: a ratio of 2.5 turns a rate of 3 into 1.2, and a ratio of 6 is capped at 4, giving 0.75. I'm rewording the comment so it talks about weeks.

The three afterschool helpers all take ISimDescription and read GetAfterschoolActivities, SchoolFinishTime and SchoolFinishTimeText straight off it. The interface doesn't carry those members. SimDescription does have SchoolFinishTime and SchoolFinishTimeText, and it is gaining a property that collects activities from its School, returning an empty list when there is no career manager or school. I could add these members to ISimDescription instead. But the interface is shared more widely, and elsewhere the same problem is being solved by casting to SimDescription, as with LifeEventManager and LastStudiedDegree. Casting here keeps things consistent and keeps the interface untouched.

The cast throws if a caller ever passes some other ISimDescription. I think callers probably always hand over a real SimDescription, but the call sites still need a check. A sim with no school gets an empty activity list, so the combined days come out as DaysOfTheWeek.None and each weekday name entry keeps whatever it was initialised with before the loop, rather than failing. The work-hours text is still the school finish time text, then " - ", then the text for finish time plus kAfterschoolActivityLength.

A test should fix the divisor for a few stage lengths. It should cover one in range, one below the minimum and one above the maximum, and check the clamped results and adjusted rates. It should also check that the day mask and per-day names for a child with several activities match their days, and that a child with no activities gets None.